When the manager walks its plug-in save-info array, the array pointer stored at byte offset 120 is read at a width that does not match how that layout stores it. Saving plug-in data can then use a wrong array address. It should read exactly the stored 32-bit value, the same way the neighbouring fields are read.

Right now the loop reads the array pointer at byte offset 120 of the manager by dereferencing it as a native pointer (CafcArrayCell**). That happens twice: once in the loop condition passed to fcg, which is re-evaluated on every pass, and once in the fcf call that fetches each CnetmPlugInSaveInfo. The code right below reads the proxy cell at offset 120 of saveInfo as *(int*) and casts the result. That tells me this structure layout stores pointers as 32-bit ints. A native-pointer read only matches that when pointers are 4 bytes. Otherwise it pulls in the adjacent 4 bytes and produces a bogus address for both the count and the element lookup.

The fix is to read an int at that offset and cast it to CafcArrayCell*, matching the existing style rather than changing the field layout. Both uses have to change together, or the count and the fetched elements would come from different addresses. Other code that reads pointer fields through T** on this layout probably needs the same treatment, and I still need to check for it. A test should pin that the count and the elements come from the 32-bit value stored at offset 120, including when the bytes after it are nonzero.